The form tests simulate clicks and mouse input by calling Control's protected handlers through reflection. The same lookup and invoke sequence is written out inline at each call site: three times in Form1Tests for the sync and browse buttons, and again in the rule tests for mouse-down and mouse-wheel. A helper for this already exists in the rule tests, but other test classes cannot reach it. I want one shared way to raise these protected handlers across the test classes, so the intent of each test step reads clearly and the reflection details are kept in one place.

Form1RuleTests already has a private static Raise(Control, string, EventArgs). It looks up the named non-public instance method on Control and invokes it with the args. The rest of the code does not always use it. In Form1Tests, three places repeat the full typeof(Control).GetMethod("OnClick", NonPublic | Instance)! plus Invoke pattern to click a SyncButton or BrowseButton. Inside Form1RuleTests itself, the subtitle popup test caches an OnMouseDown MethodInfo in a local called mouseDown, and the help scroll test repeats the lookup inline for OnMouseWheel. The behaviour is the same in every case. The only cost is noise and the chance that the copies drift apart.

I considered adding a new shared utility class. Raise already does exactly the right thing, and Form1RuleTests already reaches into Form1Tests, so widening Raise to internal is the smallest step. Both classes sit in the test assembly, so internal is enough, and the Form1Tests call sites become Form1RuleTests.Raise(button, "OnClick", EventArgs.Empty). In the rule tests I drop the mouseDown local and the inline wheel lookup and call Raise directly. Both calls pass their MouseEventArgs unchanged.

One edge case is worth checking. The cached mouseDown was invoked on target inside a loop, and calling Raise there repeats the GetMethod lookup on each pass. That costs a little but changes no behaviour. The null-forgiving lookup also stays in the helper, so a mistyped name still fails loudly. No new test is needed. The existing sync, browse, popup and scroll tests should pass exactly as before, and that confirms the refactor.